The WCDMA serving-carrier RSSI-per-antenna descriptor still imports the unused NORRIRA.DataModel.Areas.Coverage.Collection.InformationElements namespace. The class also needs to accept members declared in another file, so it can be extended alongside its sibling WCDMA serving descriptors without repeating the existing definition.

WcdmaServingCarrierRssiPerAntennaDescriptor is a sealed singleton deriving from UtranRssiDescriptorBase. It is tagged with Group, Description and a MultiplePropertyAccessor keyed on InformationElementDimensionIdentity.AntennaIndex. The using for NORRIRA.DataModel.Areas.Coverage.Collection.InformationElements is probably dead weight here, and I'm dropping the same import from the sibling RssiSum, Rssi and CpichEcNo descriptors. Before that I still need to confirm that nothing in this file resolves a type through that namespace. Making the class partial means members can live in a separate file while this one keeps only the attributes and the singleton wiring.

I'm leaving it sealed, keeping its base class and attributes, and keeping the OneAndOnlyInstance singleton as it is. The partial modifier alone changes nothing at runtime. Any other part of the class has to use the same namespace and must not repeat a conflicting base type or accessibility. A build is the main check. Beyond that, a test should confirm that Instance still returns the single descriptor and that its attribute metadata is unchanged.